The update-check code in the Norvovik view holds throwaway locals that add nothing. One is an oddly named copy of the last-check time. The other holds the version only to pass it straight on. They make the logic harder to read. Tidy them away without changing behaviour.

When the saved update info deserializes, the code copies poslednjaProvera.VremeProvere into poslednjaProvera1 and then subtracts it from DateTime.Now. The name poslednjaProvera1 reads like a second check object, which is misleading. I'll compute razlika directly from poslednjaProvera.VremeProvere. I'm keeping poslednjaVerzija, because it is compared against My.KonfiguracijaUpdater.Verzija and the name says what it is. In the update-service handler, verzija only forwards service.Verzija.Verzija into PreuzmiNovuVerziju, so I'll pass the property directly. The null check on service and the Naziv.Equals("Norvovik") guard stay as they are.

Behaviour must not change. The under-3-hours condition and the version equality stay the same, and so does the "Nije pronađena nova verzija" message. The same cleanup of vague local names is probably worth doing in the related views and view models. No new test is needed, but an existing update-check test should still pass: a check less than 3 hours old with a matching version should skip the check.